Every player that PlayerRig builds should come out with its HUD already in place. Today the HUD has to be added by a separate call afterwards. Callers that also add it themselves should not get duplicate controllers or a second HUD setup. The StatTracking component also needs a new home, since HUD setup should no longer create it.

Right now PlayerHud.Add assumes it is called once, on a player that PlayerRig.Build has just finished. Each call adds ConsumablesController and ItemsPool to the player, sets the static consumableController and itemPool on StrafeMan_Controller, and adds StatTracking. If Build starts calling Add itself, which is what I want, then any caller that still calls Add after Build would run this a second time. It would add a second set of components, overwrite the statics, and redo the HUD setup. So Add should first look for an existing HudAnimator with GetComponentInChildren, including inactive children, and return it if one is there. I include inactive children because the HUD is deactivated during setup. This keeps the old callers working and returns the same HUD they expect.

Build now calls Add after root.SetActive(true). The existing comment says the HUD must be added before the player's first frame, so I need to check that nothing in between breaks that. I am also taking StatTracking out of Add. It is run state rather than HUD state, so it should be attached wherever the player or the run is set up. I still need to find that place, because anything that reads the kill, scrap and hit counts would break without it. A test should build a player, call Add again, and check two things: it returns the same HudAnimator, and the player still has exactly one ConsumablesController and one ItemsPool.